Importing an MDB archive where only some Embroideries rows were converted to root-relative paths leaves the rest broken. One row starting with a backslash is enough to treat the whole table as relative. Every strPath is then copied unchanged, including rows that still hold a full absolute path under the imported shared root. Those designs end up with absolute paths that don't resolve against the shared root. Each row should be judged on its own. Absolute paths under the root should become relative, and paths that are already relative should stay as they are.

Today the flag checkTx2Tsi is set when any Embroideries row matches strPath Like '\*'. It reaches ImportSelriRaFilesTable as isMdbDatabaseWithRelativePath and acts as a switch for the whole table. When the flag is false, each strPath that starts with _ImportLocalPath (compared ignoring case) has that root stripped off. When it is true, nothing is stripped. The conversion in ConvertMdbDatabase can leave some rows absolute, so a mixed table is possible. In that case the single flag skips the stripping for exactly the rows that need it.

The smallest fix is to keep the flag but also check each row. Stripping is skipped only when the archive is flagged relative and this row's strPath already starts with a backslash. I keep the flag rather than dropping it, because the existing meaning ("can already be relative") still limits which archives get the per-row check. Archives without relative rows behave exactly as before.

Edge cases:
- A relative row that happens to start with the root text is never touched, because the backslash check comes first.
- An absolute row outside the root falls through the inner StartsWith test and is left as it is, the same as for non-relative archives.
- An empty strPath is probably handled the same way as before, but that still needs a look.

The comments at the selection site, on the method summary and at the branch need rewording to match the new meaning. A test should import a mixed table and check three things:
- A root-prefixed absolute row becomes "\Flowers\a.dst"-style.
- A backslash-leading row is unchanged.
- A fully absolute archive still strips as before.